The constructor for copying a `ReferenceLine` uses parameter names that don't match what they hold. `field`, `reference` and `staggered` are unclear next to the field weld, tail and stagger parts, so they are being renamed to `fieldWeld`, `tail` and `stagger`. Separately, a symbol parent's planar parent should be handled through a general planar abstraction rather than the concrete annotation plane type. Callers in the welding-symbol commands must keep working after both changes. Toggling a field weld's auto-placement, top or points-right setting should behave exactly as before, as should placing a new end point in the parent's plane.

Three command handlers each flip one field-weld setting: `AutoPlacement`, `Top` or `PointsRight`. Each builds a replacement `ReferenceLine` from the existing one. It passes a run of positional nulls, then named arguments for the field weld and explicit nulls for the reference and staggered parts. A `FieldWeld` copy is made with just the one flag inverted. The result is written back into `parentSymbol[oldIndex]` and reselected with `SelectNewReferenceLineHandle`. Because these calls rely on named arguments, renaming the `ReferenceLine` constructor parameters breaks them at compile time. They must now say `fieldWeld:`, `tail:` and `stagger:`.

I am keeping named arguments rather than switching to positional ones. There are already seven positional nulls in front of them, and names are the only thing that makes clear which slot receives the new `FieldWeld`. The values stay the same. The field weld is still built from `referenceLine.Field` with one inverted property, and the other two named slots remain null. So the only change at these call sites is the names. Whether null in those slots means "keep the copied part" or "clear it" is decided by the constructor, and I should confirm its meaning did not shift with the renaming.

In the end-point code, `weldingSymbol.Parent.GetPlanarParent()` is stored in a variable typed as `AnnotationPlane`. With the planar parent now exposed as `IPlanarEvaluation`, the local must take that type. The variable is only used for `.Plane.TryGetPointInPlane` against the active view's cursor line. So this works as long as the interface exposes a `Plane` with that method, which I still need to verify. Other callers of `GetPlanarParent` elsewhere in the project probably need the same type adjustment and should be searched for.

Tests should pin down that each of the three toggle commands yields a reference line whose field weld has only the targeted flag flipped. The other field-weld settings should be unchanged, and the tail and stagger should come out as they did before. A test should also check that the new end point still lands on the cursor line's intersection with the parent's plane.